The UI dialog scripts, including the VIP, guild, rampart and royal society screens, are full of casts that do nothing. Every control lookup and event binding wraps its Components value in a cast to Enum or System.Enum. Some numeric arguments carry casts the compiler already applies on its own, such as float, sbyte and int. The noise makes these dialogs harder to read and review, and it hides the few casts that actually matter. The cleanup should remove the redundant casts and leave behaviour, overload choice and arithmetic results exactly as they are.

Every dialog I'm touching follows the same pattern. BindUIControls calls BindControl<Components>() and then fetches controls with GetControl<T>((Enum)Components.X). BindUIEvents wires buttons with BindEvent<UIButton>((Enum)Components.X, callback). SetText is sometimes called the same way. Components is a nested enum, and these helpers probably take a System.Enum parameter. A value of any enum type converts implicitly to System.Enum through boxing, so the explicit cast produces exactly the same argument. GuildListDlg spells it (System.Enum), ( System.Enum ) or (Enum), and the others spell it (Enum). I want to drop all of these variants.

The one real risk is overload resolution. Before removing a cast I need to confirm that GetControl, BindEvent and SetText have no overload that would fit a raw Components value better than System.Enum, for example one taking int, string or a generic TEnum. If such an overload exists, dropping the cast would quietly send the call somewhere else. I still need to check the UIForm base for this. If the only overload takes System.Enum, the result is identical. Some calls, like SetText(Components.Label_ExpRate, exp) in VIPDlg2, already pass the enum without a cast. That suggests the uncast form resolves as intended, though I would still check the other helpers.

The numeric casts need case-by-case care rather than a blanket sweep.

- In VIPDlg2, the slider fill divides vipInfo.Point by (float)nextData.RequirePoint. I can drop the float cast on Point, because one float operand already makes the division floating point. I must keep the cast on the divisor, or the result becomes integer division whenever both fields are integral. The comment's example, 1500 of 3000 giving 0.5, should still hold.
- In GuildListDlg, the two (sbyte)0 arguments to the guild list request can become plain 0. A constant within range converts implicitly to sbyte. I should check that the target method has no overload where a bare int literal would bind differently.
- In RoyalSocietyDlg, (int)stock._kind passed to RoyalsocietyInfo.Find is only redundant if _kind is already int. If it is an enum, removing the cast breaks the build, so I'll check its declared type. The (short) cast on _level stays, because that conversion is not implicit.

After these edits, the using directives for System in these files may no longer be needed. I'll leave them alone unless the compiler flags them, since other code in the same files may still rely on them. The cleanup spans more dialogs than these few, so I'll apply the same checks everywhere rather than doing a textual replace.

For verification, the key point is that nothing observable changes. Each dialog should still bind the same controls and fire the same callbacks. A test or manual pass should open each touched dialog and confirm that its buttons respond. It should check that the VIP gauge shows a fractional fill, for instance half for 1500 of 3000 rather than 0. The royal society achievement label and slider should still read correctly. A clean build with no new warnings or overload changes is the main check.